Inspecting a turret in a running game does nothing today. Other buildings such as inserters, generators, exchangers and accumulators open their windows, but turrets have no window behind them, and the factory has no defense system that holds turret data at all. A player should be able to inspect a turret and see its name, ammunition, kills and damage. From there the player should be able to switch active target search for that turret, for its group or for every turret, and set its firing phase.

Right now the inspect dispatch in UIGame closes the inserter, generator, exchanger and accumulator windows, looks up the inspected entity, and opens whichever window matches the component id the entity carries. There is no case for turrets, and PlanetFactory has no defenseSystem, so no turret data exists to show. I need a DefenseSystem on the factory, created in Init next to the digital system and given its factory. It needs a DataPool of TurretComponent and a NewTurretComponent that allocates a turret and writes the new id back into entityPool[entityId].turretId. After that the dispatch can open the turret window in the same way it opens the other windows.

UITurretWindow already has its fields, so I fill in its lifecycle the way the sibling windows do. On open it caches the systems and sets up the phase slider from 0 to the turret's roundFire, clamped to at least 1 so that a turret with no round length still gets a usable range, with whole numbers only. On update it writes the title, ammo, kills, damage and phase texts. On close it resets the turret id, and update returns early when the id is 0. The single button toggles activeSearch on the one turret. The group and global buttons walk the pool, skip freed slots by checking buffer[i].id == i, and set activeSearch to true for matching turrets, with -1 meaning every group. Each handler also has to be removed on unreg. The window also needs to join the UIGame window list and the close-all sequence.

The test should build two turrets in different groups, inspect one, and check that the window opens with the right id and kill text. The single click should touch only the inspected turret, the group click should leave the other group alone, and the global click should reach it. Setting the slider should update phasePos and the phase text. Clearing the inspectee should close the window.